Pressing a ship-selection button in the boat select screen changes the hull of every boat in the game, not just the player's own. The buttons are shared by all boats in the scene. A click should pick a hull only for the local player's boat, so players choose their ships independently.

Right now every BoatSelect instance, one per boat in the scene, finds the same shared shipButton0 to shipButton5 objects and attaches a listener to each that calls Cmd_SetCharacter with the matching index. When a client clicks one, every boat's listener fires, and each tries to issue the command for its own boat. Remote boats are probably not authorised to send commands from this client, so at best that makes warnings and at worst it changes hulls the player does not own. The fix is to attach the listeners only when isLocalPlayer is true. I need to check that isLocalPlayer is already set at the point where this setup runs. If it runs before the local player is known, no listener would be attached at all, and the setup would have to move to a later callback such as OnStartLocalPlayer.

The same shared-input problem exists elsewhere. BoatFire calls Cmd_Shoot on every boat when "b" is pressed, and BoatKillsandDeaths wires the upgrade panel buttons on every boat. Both get the same isLocalPlayer guard. A test should confirm that with two players connected, one player's selection changes only that player's hull, and that each click sends exactly one command.